The wrapper classes for DOTween's ShortcutExtensions closure helpers (the display classes behind DOFieldOfView, DOLocalMoveZ, DORotate, DORotateQuaternion, DOLocalRotate and DOLocalRotateQuaternion) never learn which native class, field or methods they stand for. Creating one, reading or writing its target, or calling its getter and setter lambdas therefore works against empty handles instead of the real runtime objects. These classes should be usable from managed code like the other wrappers: construction, target access and the lambda calls all reach the matching native members. The same fix is wanted for the other DOTween display class wrappers.

Each of these nested wrappers declares static readonly handles: NativeFieldInfoPtr_target, NativeMethodInfoPtr__ctor_Public_Void_0, and a pair of method handles for the closure's b__0 getter and b__1 setter. The declarations have no initializer. Because the fields are readonly, only a type initializer can assign them, and the classes don't have one. So the handles stay zero. Il2CppClassPointerStore for each of these types is also never given a native class pointer. Every member that goes through these handles, such as the constructor, the target property, or the lambda invokers, ends up passing null field or method info to the runtime.

The cause is simply missing type initialization. I'm adding a static constructor to each display class, and it works in a fixed order. First it resolves the class with IL2CPP.GetIl2CppNestedType against ShortcutExtensions.NativeClassPtr, using the nested name such as "<>c__DisplayClass40_0", and stores the result in Il2CppClassPointerStore. Next it calls il2cpp_runtime_class_init on that pointer so the native side is ready before use. After that it looks up the "target" field, the ".ctor" method, and the two compiler-named lambdas by name, return type and parameter types. DOFieldOfView uses System.Single, DOLocalMoveZ uses UnityEngine.Vector3, and the rotate variants use UnityEngine.Quaternion.

I'm using a static constructor rather than field initializers because the order matters. Each lookup needs the class pointer to already be in the store, and a single constructor body makes that dependency explicit instead of relying on textual declaration order. I also considered resolving handles lazily on each access. I decided against it because it would add checks on every hot call, and it wouldn't match how the readonly fields are meant to be filled once. Putting the constructor at the top of each class leaves the existing field declarations and members untouched.

There are a few edge cases. The nested lookup depends on ShortcutExtensions.NativeClassPtr, so touching it from the nested type initializer should trigger the outer wrapper's own initialization first. That probably holds, but it's worth a look. The method lookups must use the exact type names the runtime reports, because the b__1 setters take one argument and the b__0 getters take none. A mismatch there would quietly give back a zero handle again. __c__DisplayClass43_0 is declared partial, so I need to make sure no other part of it already defines a type initializer, or the build will fail.

This isn't limited to one file. The same gap exists in the other ShortcutExtensions display classes (0_0, 4_0, 10_0, 44_0, 45_0 and more) and in the DOTweenModuleUI closures behind DOText and DOFade. Those need the same treatment with their own member names and signatures, and with DOTweenModuleUI.NativeClassPtr as the parent. Some of them have only a getter lambda, such as DOFade, so their initializer should look up only what the class actually declares.

A test should construct each of these display classes, assign a target, and read it back, checking that the value round-trips through the native field. It should then invoke the getter and setter lambdas and confirm they reach the native methods. It's also worth asserting, through reflection, that after type initialization every NativeFieldInfoPtr and NativeMethodInfoPtr field is non-zero and the class pointer store holds a non-zero pointer. That catches a signature typo that would otherwise only show up as a runtime failure.